The X5 calibration screen is split across several partial-class files, and together they do not build: members are declared twice and imports overlap or conflict. The screen must compile again so it can be used for calibration, with no change to how it behaves.

This piece of DeviceCalibrationX5 holds the helper that moves to a plate. Per its comment, arm index 0 always goes to hole 1 with a Z computed from the touch tables, and any other arm goes to the hole picked by the position radio buttons. The method is called MoveToPlate, which probably collides with a member of the same name and signature in another partial piece. I rename it to CheckPlatePosition and keep the body. The file also imports DriverLib, MahApps dialogs, Newtonsoft.Json and PropertyChanged, plus a Line alias for System.Windows.Shapes.Line. None of these look used here. Across partials they only add noise, and a leftover alias could clash, so I drop them.

Renaming is lighter than merging two bodies whose intent I have not checked against each other. The other pieces get the same cleanup: the hand-written control fields and the second constructor go, and the fields and alias names the pieces share sit in one companion file. Callers of the old name in this piece and the others still need a look, so each one lands on the intended method. A test should pin that the project builds and that arm 0 still targets hole 1.